Renumbering the SEQ column from the current grid order (after the user confirms the prompt) is not reliable. The BEGIN, each row's UPDATE and the COMMIT are sent as separate commands, and their results are never checked. If one update fails, some rows may keep their new SEQ and others their old one, and the user is not told. The renumbering should be all-or-nothing, and any failure should be reported. It should also keep working when the list being shown has no SEQ column.

Today, once the user answers yes, the handler runs "BEGIN TRANSACTION;" through CmdB.Execute(). Then, for each row of mDV.DataView.Viewport, it clears CmdB and executes one UPDATE setting SEQ to i*100 for that row's ID. It finishes by executing "COMMIT;". Each of these is its own Execute call and none of the return values is looked at. Whether a BEGIN sent as one command still covers the later commands depends on how the data layer handles connections, and that is probably not guaranteed. An error part-way through is swallowed, and the COMMIT still runs. The loop also writes R("SEQ") = i * 100 without checking anything, so it throws if the bound table has no SEQ column.

CmdB already supports DbExecuteType.Transaction with a Transaction collection of TransactionItem, so I'll use that rather than keep hand-sent BEGIN/COMMIT text. I set ExecuteType once, add one TransactionItem per row holding the same UPDATE text, and call Execute a single time. The data layer then runs the batch as one unit, and it should not write any of it if an item fails. The CommandText gets a placeholder value of "A". I expect it is ignored in transaction mode, but the data layer still needs a look to confirm that. I keep the DbCommandExecuteResult, and if ErrMsg is not empty I show it through GetErrorCode in a C1MessageBox using MsgT3 and the error icon, like other errors in this form. The in-grid write of SEQ is now guarded by R.OwnerTable.Columns.Contains("SEQ").

One gap remains. The grid rows are updated inside the loop, before Execute runs, so a failed transaction leaves the grid showing the new numbers while the table keeps the old ones. I'd rather not leave it that way: the grid values should be set only after ErrMsg comes back empty, or the grid reloaded when it isn't. Tests should check three things. A successful run gives SEQ 100, 200, … in Viewport order. One forced failure leaves every row's SEQ unchanged in the table and shows the message. A view without a SEQ column completes without throwing.